The "nothing set" values of the enums behind PCR reporters, quenchers and actors, dispense notes and errors are named inconsistently. Some code says NONE, some None, some NOT_PCR, and some uses older spellings such as FluidDispenseNotes.NONE or PCR.ReporterEnum.NONE. This export code still uses the old member names, so it no longer lines up with the renamed enums and will not build. I want it to use the current member names while keeping the export exactly as it is: the same notes, reporter and quencher cells, and the same skipping of non-PCR fluids.

The export code uses the "no value" member of each enum as a sentinel. A dispense note is written only when the note is not the none value. A reporter of none is exported as OTHER so the reporter column is never blank. The quencher cell is filled only when a quencher is set. In the PCR metadata loop, a fluid whose actor is NOT_PCR is skipped with continue. These checks refer to FluidDispenseNotes.NONE, PCRReporters.NONE, PCRQuenchers.NONE and PCRActors.NOT_PCR. The enums now use different names for their empty value: None on DISPENSE_NOTE, and Undefined on PCRReporters, PCRQuenchers and PCRActors, matching what the surrounding code now uses. The old references no longer match.

I rename each comparison to the matching new member and leave the logic alone. I do not add new helpers such as a "has reporter" method, because every condition keeps its meaning. The reporter substitution to OTHER and the comment above it stay the same. The dispense-note type in this file also moves from FluidDispenseNotes to DISPENSE_NOTE, which probably means Note() now takes DISPENSE_NOTE. I still need to check that signature. The member values should also keep their meaning; if Undefined were not the default value, freshly built metadata could suddenly look like it has a reporter.

The other places that compare against these sentinels need the same update: the fluid display string, the duplicate-reporter check, the concentration export, and the Errors.None to NO_ERROR checks. A test should check that a well with no dispense note gets no Notes attribute, that a target with no reporter exports OTHER, that no quencher leaves column 10 empty, and that non-PCR fluids are still skipped.